Five of the payment operations in the ECR device manager each check the reply after sending an authorisation request, and each does it with its own copy of the same code. Every copy throws when the terminal answers with an Error, or when no authorisation response comes back. The copies already differ in style, which makes them easy to drift apart in behaviour. I want that response handling to exist in one place, with exactly the same messages and exceptions seen by callers as today, so future fixes apply to every operation at once.

Today each of the five operations that build an authorisation request calls SendMessage and then inspects this._responseMessage. If it is an Error, the operation throws an Exception with the error's DisplayMessage, falling back to "ECR fatal error". Otherwise it casts to AuthorisationResponse. If that gives null, it throws with this.LastErrorMessage, or "ECR fatal error" when that is null too. The checked response is then passed to FromECRAuthorizationResponse. Some of the copies use pattern matching for the Error check and others cast explicitly. Some carry comments and others don't. The local variable is called response in some places and tAuthorisationResponse in others. The logic is identical, but the differences hide that, and a reviewer has to read each block to be sure.

The cause is plain duplication. Nothing is broken in behaviour. The risk is that someone changes the error wording or adds handling for another message type in one method and forgets the others. That is the kind of divergence the mixed styles suggest has partly started already.

I'll add a private method to the class, next to the handler that sets _responseMessage and _responseReceived. It reads _responseMessage, throws on Error with the DisplayMessage fallback, throws with LastErrorMessage when the message isn't an AuthorisationResponse, and otherwise returns the typed AuthorisationResponse. Each call site then becomes one assignment, keeping whatever local name it already used so the code after it stays untouched. Returning the typed response, and not a bool or out parameter, keeps the call sites short and makes the non-null guarantee obvious.

I considered folding the check into SendMessage itself. But SendMessage is probably shared by requests whose replies aren't AuthorisationResponse, so an authorisation-specific check there would be wrong. A generic helper typed on the expected response is another option. It would be premature while only one response type needs this, and the LastErrorMessage fallback may not suit other flows. A private helper scoped to authorisation responses is the smallest change that removes the copies.

The edge cases are the ones the existing code already covers, and they must stay exactly as they are. An Error with a null DisplayMessage still gives "ECR fatal error". A null _responseMessage, for example after a timeout, is not an Error and casts to null, so it takes the LastErrorMessage path. An unexpected message type takes the same path. The exception type stays plain Exception, so callers catching it see no difference. The helper reads the shared field at call time, just as the inline code did, so timing relative to SendMessage is unchanged. Other methods in the file may also inspect _responseMessage for different response types. Those need a look, but they are outside this change unless they test for AuthorisationResponse the same way.

Tests should pin down, for at least one of the five operations and ideally all of them, three outcomes. With a stubbed Error reply carrying a DisplayMessage, the exception message equals that text, and with a null DisplayMessage it is "ECR fatal error". With no reply or an unrelated reply, the message equals LastErrorMessage, or the fallback when that is null. With a valid AuthorisationResponse, the mapped result is returned and AccountingDate is still set where those operations set it.